The airport map test suite covers loading and batch-saving points, but it does not exercise the map editor's supporting lookups and canvas behaviour. Nothing checks that lamps, vehicle parks, runway configs, point collections, light types, layer info and roads can be listed for an airport. Nothing checks that applying a point type sets a new point's type and label layer, that road centre and nearest-point geometry are right, or that lighting-module records merge into the map. A turn auxiliary drawn on the canvas also needs coverage through add, modify and cancel. Regressions in any of these would go unnoticed, so tests should pin them down against the existing fixture map.

The existing tests in this class load the fixture map through AirportMapTests.Load() and check point persistence. The most recent one stores a batch of points, deletes them with DeleteList, reloads, and asserts they are gone. Editor-facing behaviour gets no coverage: the list queries behind the side panels, point type application, road geometry helpers, lighting import, and auxiliary shapes on the DrawCore canvas. I plan two new facts that use the same fixture and add no production code.

The first fact checks the lookups against counts the fixture should produce. These are two lamps for airport 1, one vehicle park, one runway config, a point collection containing A1, one light type, eight layer infos, and three roads through GetDataList with a MapParamsDal whose tree node is named "RoadInfo". I call AirportMapTests.Shapes(map) first because the road and geometry checks probably need shapes built. The counts must match the seed data exactly, so I need to confirm them against the fixture before I rely on them. Next, I take the single point type for airport 2 and apply it to a fresh PointInfo with InitPointType, then assert PointTypeId is 1 and LabelLayer.LayerId is 2. That pins down the fact that the type carries its label layer onto the point.

For geometry I use road 1 as the runway. I assert that GetCenter gives Y of 3300000. For GetApproach from (400010, 3300500) I expect (400000, 3300500), which is the perpendicular foot on a vertical road at X 400000. These comparisons use six decimal places of precision because the values are doubles. I do not assert the centre's X, to avoid depending on more of the fixture than necessary.

The lighting merge checks two branches of LightHelper.AddLightInfoToMapData. A LightModel whose LampId 1 already exists on the map must rename the existing lamp in place. A model with no LampId must be handed to the callback as a new LampInfo. I collect the callback's arguments in a list, then assert that exactly one item was passed and that its name is "L3". That confirms the existing lamp was not also forwarded.

The second fact builds a DrawCore through the class's existing Canvas helper. It creates an AuxiliaryInfo intersecting at A2 with one RoadAuxiliary between A1 and S101, turning radius 50. ModifyToSource with OperateType.Add should put the guide in both map.AuxiliaryInfos and dc.ListShapes, and it should compute Radius as 50. The key edge case is modify: after changing TurningRadius to 30 and calling Modify, Radius must follow. The guide must also appear exactly once in ListShapes, so a modify must not re-add the shape to the canvas. Cancel must then remove it from both collections. Every call passes StateType.Add, because this is an unsaved item that is still in progress.

The new test uses MapModel.Common types such as BasePoint, so the file needs that using directive. Nothing else needs to change. If any count assertion fails, the fixture is the first thing I check, before suspecting the production code.